Reading numeric values relies on a private read loop and a scratch buffer shared by every call, which duplicates the reader's existing byte-reading path. Numeric reads should go through the same path as ReadBytes, keep no shared scratch state, and still throw EndOfStreamException on truncated input.

Right now ReadValue fills a shared eight-byte buffer field through ReadExactly, a private loop that calls stream.Read until it has the count or gets a non-positive result, then throws EndOfStreamException. The buffer is instance state, so overlapping calls on one reader would overwrite each other's bytes. The loop is a second copy of logic that ReadBytes probably already has. Rather than keep or harden that helper, I'll have ReadValue call ReadBytes(byteCount). If the array comes back shorter than byteCount, it throws EndOfStreamException, and otherwise it hands the array to bitConverter.FromBytes. That removes both the buffer field and ReadExactly.

I still need to check that ReadBytes loops over partial reads and returns a short array at end of stream, not throwing its own exception or returning null. The cost is one small allocation per numeric read, which I accept. byteCount is also no longer capped by an eight-byte buffer. Tests should cover a truncated stream throwing EndOfStreamException, a stream that returns data in one-byte chunks still decoding correctly, and consecutive reads returning independent values.